UI ad units never display their ads. The UI shader unit has an empty constructor, property update and texture application, so the Image never receives the ad material, and later texture or property changes never show. A UI unit should render and refresh its ads like mesh and sprite units do.

Right now UiShaderUnit's constructor, UpdateProperties and ApplyTexture all have empty bodies, so nothing reaches the UI Image. ShaderAdUnit is gaining a protected constructor that takes a shader path, loads it into UnitMaterial and hands it to the renderer. For UI I chain to that constructor with UiShaderPath and don't use the lit/unlit choice, since UI has its own shader. Then I let the base class do the real work in UpdateProperties and ApplyTexture.

The UI-specific catch is that an Image graphic does not pick up changes made to a material it already holds. It only takes them when its material is assigned again. So after each base call I set UnitMaterial on the Renderer again. UIUnitRenderer.SetMaterial sets Image.material, which should trigger that rebuild. This costs a reassignment on each update. I accept that rather than trying to dirty the graphic some other way through the renderer abstraction.

A test should check that after a texture swap or a property update, the Image's material is the unit's material. It should also check that the new texture or transition values actually appear.